Profile graphs along a flow path need to know, at each junction the path passes through, whether the next pipe starts there or ends there. That tells whether the pipe is read in its stored order or in reverse. Without it, profiles can be drawn backwards or misaligned.

A pipe records its end junctions only as labels, UpstreamJctLabel and DownstreamJctLabel. A junction's label is JctObj(index).Number. The flow-path code works with junction indices, and FlowPath keeps a JctIndex per pipe start. So every caller would otherwise have to look up the junction's Number and compare it with both pipe ends itself. I want one small shared helper in the pipe module that takes a pipe index and a junction index. It returns 1 when the junction is the pipe's inlet (read forward), 2 when it is the outlet (read reversed), and 0 when the pipe does not touch it.

I check JctIndex against 1 to MaxJctIndex first and return 0 outside that range. FlowPath seeds its junction list with a 0 placeholder, so index 0 must not reach JctObj. I leave PipeIndex unchecked; callers probably always pass a real pipe, but that is worth a look. If a pipe has the same junction at both ends, the upstream test wins and the result is 1.

A test should pin down:
- an inlet junction gives 1,
- an outlet junction gives 2,
- an unrelated junction gives 0,
- JctIndex 0 and MaxJctIndex+1 both give 0.